When a delivery record is saved and payment is mandatory, it is always marked as paid, even when the order's current status is not one where payment is actually collected. The paid flag should only be set on the delivering path, meaning the non-delivered, to-be-delivered and out-for-delivery statuses, so that payment records stay accurate.

Right now objdb.IsPayMade defaults to "0" and flips to "1" whenever IsPaymentMandatory is true. It checks nothing else: not the amount entered, and not the status in txtCurrentStatus. So a save from any other status, for example a record that is already delivered, also claims payment was made. The payment checks earlier in this method probably only run for the delivering statuses, so the flag and the validation disagree. My plan is to add to the same condition the status check the delivering path uses: the lowercased txtCurrentStatus.Text must equal "non-delivered", "to be delivered" or "out for delivery".

I am keeping the change inside this one assignment rather than reworking the earlier validation, since that logic already sets what counts as the delivering path. I still need to check that the status strings used earlier match these exactly. A test should show that IsPayMade is "1" only when payment is mandatory and the status is one of the three, in any letter case. For other statuses it should stay "0", and also whenever IsPaymentMandatory is false.